The client modules refer to state and flag names that the client-side enums in this namespace don't define, so they can't build against them. Those names are wanted, with the same values the existing states already carry. There should also be flag bits for marking an item favorite or hidden.

The first enum here has only Open, Closed and the alias Active = Open. The bit-valued enum has Read (0x0001), Active (0x0002), Taken (0x0004) and ReadWhileActive = Read + Active, plus a None member. The client modules use their own vocabulary for the same states: New, ClosedNew, OpenRead, Seen, Handled, Workedon and others. I could rename the existing members, but that breaks current callers. So I add aliases that point at existing members, the way Active = Open already does. The numbers stay the same, and anything that stores or transmits these values keeps working.

Only Favorite and Hidden are real new bits. They take 0x0008 and 0x0010, the next unused powers of two, so they can't overlap Read, Active or Taken. One edge case is that many aliases share a value; several names map to Read alone. As a result, ToString or Enum.GetName may return any of the names for that value, so code that compares names as strings probably needs a check. The related enums elsewhere get the same treatment.

A test should check that each alias equals its intended member, for example OpenNew equals Active and OpenRead equals Read | Active. It should also check that Favorite and Hidden are distinct single bits that don't overlap the existing flags.